The game class keeps its content root path in a public field with the cryptic one-letter name C. A private property, ContentRootDirectory, only wraps that field. Level loading passes C into SetLevel, and tests set g.C to point the game at a temporary directory. The name says nothing about what the value is, and having two names for one value invites confusion. I want a single, clearly named public member for the content root directory, used consistently by the game code and the tests. Behaviour must stay exactly as it is.

Today Game1 declares a public string C and a private ContentRootDirectory property whose getter and setter just read and write C. Both names refer to the same storage. Callers use the short one: the two SetLevel calls in this file, the one after the menu flow and the one before RecalcBlocks, pass C as the content-root argument just before DAL. RulesTests assigns g.C = dir so that the level loads from a temporary folder. The descriptive name is private, so outside code has to use the opaque one.

I could just make the property public and leave C as its backing field. That would still expose two public ways to reach one value, and C would stay in use. Since the property adds no logic, I am replacing both with a single public field named ContentRootDirectory. Field versus property makes no difference to the test assignment or to passing the value as an argument. Nothing here uses it through reflection or binding, though that probably deserves a quick search.

After the declaration changes, every reference to C has to move, or the build fails. In this file that means the two SetLevel calls. In the tests it means the assignment in RulesTests. There may be other uses of C elsewhere in Game1, for example wherever the content directory is first set. I still need to check those, since the compiler will flag any I miss. I have to be careful not to confuse C with the single-letter locals or parameters that may exist in loops or lambdas. The compiler won't flag a local C, so I need to look at each site that still resolves.

This is a pure rename, so existing tests should stay green. RulesTests is the one that matters. It sets ContentRootDirectory to a temporary directory, runs StartLevelOne, and asserts on ObjectiveBuildings, expecting three. That checks that the value set from outside actually reaches SetLevel under the new name. No new test is needed. A successful build plus that test passing shows nothing still refers to the old member.